The private helper that reads a favorites folder into a list of URLs is spelled `ReadFavrotesFolder`. The misspelling makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

The helper that turns a favorites folder into a string array of URLs is declared in one file under the misspelled name `ReadFavrotesFolder`. It is called from several startup paths. In this file, a group's `FolderPath` or `Config.Instance.StartupOption.FolderPath` is read and the result goes to `InsertTabs`. Another file uses it in both group and single startup mode, and a menu handler uses it to open a folder's links. The fix is a plain rename to `ReadFavoritesFolder`. I am not adding an alias or a forwarding method, because the method is private and a second name would only keep the typo alive.

Every call site has to change together with the declaration, or the build breaks. Other files are involved, so I'll search the whole project for any leftover `ReadFavrotes` spelling, including in comments. Behavior must stay the same. The null return for a missing folder, the callers' null and empty-length checks, and the `InsertTabs` arguments all stay as they are. The real test is a clean compile, plus a quick check that opening startup folders still creates tabs.